The dimension arrowhead names are wrong for the triangle style. Choosing Triangle currently gives the same arrowhead as Closed, because both resolve to the same block name. Anyone who picks the open triangle marker for dimensions (datum-style) gets a plain closed arrow instead. Triangle should select its own arrowhead, distinct from Closed, so that dimension styles built with it look the way the user chose.

The static constructor of DimArrowBlock gives each readonly string field its block name before any field is read. Closed is set to "_CLOSED", and Triangle is also set to "_CLOSED". The summary comment even states that the two share a block name and so select the same arrowhead. That is the bug: any dimension style built with Triangle gets the closed arrow. TriangleFilled already maps to "_CLOSEDFILLED". The unfilled triangle counterpart is the datum triangle, "_DATUMBLANK", so Triangle should map to that. I'm leaving every other mapping as it is, including ClosedFilled being the empty string (the default arrowhead).

The fix is a single value in the constructor, plus dropping the comment sentence that describes the shared name. The comment should not keep recording the old behaviour. The constructor stays NoInlining, and the initialisation order is unchanged. One thing to check: if the "_DATUMBLANK" block is not yet in a drawing, whatever code turns these names into arrow block ids probably has to load it, just as it must for the other names. I should confirm that path handles it. Callers that picked Triangle expecting the closed look will now see the datum triangle, which is the intended correction. A test should check that DimArrowBlock.Triangle equals "_DATUMBLANK" and differs from DimArrowBlock.Closed, that Closed is still "_CLOSED", and that TriangleFilled is still "_CLOSEDFILLED".